Several test classes each define their own private helper that reads one column of a DataTable as trimmed strings. The copies differ: one turns DBNull into null, the others turn it into an empty string. I want one shared helper with a single consistent rule, so test expectations read the same way across classes and the helper is maintained in one place.

Today MastersTests has a private Column that maps a DBNull cell to null and trims everything else. The exchange-parameter tests have a Column that runs Convert.ToString and then Trim, so DBNull becomes "". A third class does the same thing and also sorts the result. The helpers differ only in how they treat nulls and in ordering. I'll put a public static Column in Db using the Convert.ToString form. That is the simpler rule, and it already matches most copies. MastersTests and the exchange-parameter tests then pull it in through a using static of Ldclasslibrary.Tests.Db. The sorted copy keeps its own private wrapper that calls Db.Column and then orders, because its assertions rely on that order.

Db needs System.Data and System.Linq imports for the shared helper. Switching MastersTests to the shared helper changes one behaviour: a branch with no zone now reads as "" rather than null. So the getBranchmaster expectation for cZoname becomes { "Mumbai", "" }. The tests should still pin down row order, trimming, and the empty string for a missing zone.